The subject-description data access (GetDesc, Add, Update) leaks database connections. If a stored procedure call throws, the connection is never closed. In GetDesc the connection may not be closed even on success, because only the reader is closed afterwards. Under load or repeated errors this can drain the connection pool and leave later requests waiting or timing out. Each of these methods should always release its connection, whether the call succeeds or fails, and keep the same results and return values.

Each method gets a connection from Connections.GetNewConnectionDATA(). It is probably already open, since ExecuteNonQuery runs with no Open call. Each method then builds a stored-procedure command and runs it. Add and Update call Conn.Close() only after ExecuteNonQuery returns, so an exception from the procedure skips the close and the connection stays out of the pool until the finalizer runs. GetDesc reads through a reader and then closes only the reader. The connection is released only if the reader was opened with CloseConnection behaviour, which I need to confirm. Either way, an exception while reading leaks it.

The simplest fix that matches the rest of the code is to scope each connection in a using block, so Dispose closes it on every path. I'll remove the explicit Conn.Close() calls in Add and Update because the block replaces them. A try/finally would do the same job but adds noise, and using is the usual idiom here. In GetDesc the block ends after the reader is closed and before the fallback call to objSUBJECT_DESC.Add. That way Add opens its own connection after GetDesc's connection has been released, not while it is still held. Return values and the _desc assignment in Update stay outside the block and behave as before. The command and the reader are still not disposed themselves. Disposing the connection covers the resource that matters, but wrapping them too would be tidy and is worth a look.

A test should make the stored procedure fail, for example with a missing procedure or a bad parameter. It should then check that the connection ends up closed, or that many failing calls in a row do not exhaust a small pool. It should also check that GetDesc, Add and Update still return the same objects as before on success.